Several small helpers in the Seasonality year-handling code put a value into a local `result` and return it on the next line. This adds noise, and likely triggers "redundant local" warnings. They should return the value directly, with behaviour unchanged, so the code reads more cleanly.

Right now the count property, when `myCountLimit` is positive, computes `Math.Min(myItems.Count, myCountLimit)` into `result` and returns it. `formatItem` does the same with `formatYear(year, myIsPair)`. Both `convertEnumerable` overloads build a `ProxyEnumerable` over `Date` or `DateTime` with a local `convert` function, store it, then return it. None of these locals is reused, logged or inspected, so they add nothing. I am returning each expression directly. I am not reworking the overloads into one generic helper or turning the local functions into lambdas, because that would change shape and not just tidy it.

The sibling class with the same `convertEnumerable` pair needs the identical edit so the two stay in step. Other files in the namespace probably use the same pattern and are worth a sweep. The early return when `myCountLimit <= 0` stays as it is. Nothing about evaluation order or laziness changes. `ProxyEnumerable` is still built eagerly and enumerated later. Existing tests for the count limit, year formatting (paired and unpaired), and Date/DateTime year projection should pass untouched. If count coverage is thin, a test should confirm the limit clamps to the item count.